In normal (default) trading mode, the price-type dropdowns always show hard-coded values: last price for sells, and limit price minus one tick for buys. The price type saved in the user's setting is ignored. Each dropdown should instead show the saved price type, so that configured preferences survive reloading.

In the TradeMethodType.Default branch, the code picks the selected index with DescriptionHelper.FindIndex over priceTypes. When direction is '1' it uses the fixed MonitorPriceType.LastPrice and sets cbeNormalPriceType_Sell. In every other case it uses MonitorPriceType.LimitPriceMinusTick and sets cbeNormalPriceType. Because of this, whatever price type the user configured never shows up, and the dropdown goes back to the constant each time the setting is loaded. The setting object is already in scope and has PriceTypeEnum, so I will pass setting.PriceTypeEnum to FindIndex for both directions and keep the rest of the logic as it is.

The existing guard still covers the edge case. If the stored value is not among priceTypes, FindIndex returns -1 and the code falls back to index 6. I should still check that PriceTypeEnum is filled in sensibly for settings created before users could choose a price type, because those would probably land on index 6 rather than the old per-direction defaults. A test should load a setting with a non-default price type for each direction and confirm that the matching combo box selects it. It should also confirm that an unmatched value gives index 6.